The graphics options code picks per-level terrain, tree, tonemapping and player-shadow settings by comparing Application.loadedLevel against bare numbers like 5, 13 or 14. Nobody can tell which scene each number means without looking up the build order. If scenes are ever reordered or inserted, these checks silently apply the wrong settings to the wrong level. I want these checks to refer to levels by their named identifiers from the game's central level definitions. Every level must keep exactly the settings it gets today, so that reading and maintaining this code no longer depends on memorising scene indices.

Right now GraphicsOptions branches on Application.loadedLevel in several places. Two switch blocks set treeCrossFadeLength, treeBillboardDistance, treeDistance and treeMaximumFullLODCount for levels 5, 12, 15, 6, 8, 4, 7, 13 and 14. Another switch swaps in high-detail terrain data or instantiates background terrain prefabs for 5, 14, 6, 15 and 8. The detail-density branch skips levels 5 and 14. Tonemapping and HDR handling skip level 13. The player shadow is not created on 13, and on 14 its flashlight child is turned off. Only a few of these numbers have comments (WALKABLE FOREST, FACILITY, FLASHBACK, MOUNTAIN). The rest are opaque.

The problem is the coupling, not any wrong behaviour. These integers are build-settings indices, so they only stay correct as long as the scene list never changes. Renumbering would have to be hunted down by searching for literal digits, and that search would also hit unrelated numbers. GameManager is the natural owner of level identity, and it already has named level constants I can refer to: lvl_forest, lvl_forest2, lvl_flashback, lvl_facility, lvl_mountains, lvl_intro, lvl_kate, lvl_charlie and lvl_homestead. Before relying on them I need to confirm each one equals the number it replaces. The mapping I'm assuming is forest 5, forest2 12, flashback 15, facility 6, mountains 8, intro 4, kate 7, charlie 13 and homestead 14. If any of these differ, the substitution would change behaviour, and that is exactly what I must avoid.

One alternative is to switch on scene names instead of indices. That would change how levels are detected, and it would add string comparisons in code that runs when graphics settings are applied. It is a bigger behavioural change than this cleanup calls for. Another option is a local enum or private constants inside this static class. That would just duplicate the level table and let it drift from GameManager. Referencing GameManager keeps one source of truth and leaves the control flow untouched.

There is a C# constraint here. Switch case labels need compile-time constants, so the GameManager members must be declared const and not static readonly. I need to check that before editing, otherwise the switches won't compile. Two level constants that happen to share a value would also cause a duplicate case label error. A clean compile therefore partly checks that the mapping is distinct. The comparisons outside the switches, like the != checks against charlie and the == check against homestead, would work with either kind of field. I'll convert them too so there are no leftover literals.

I'll keep the existing comments such as WALKABLE FOREST next to the renamed cases, since they still help readers. I won't touch the actual values, such as the billboard distances or LOD counts, or the branch bodies. The scope is purely the level identifiers. The quality-level switch on case 2 is about graphics quality, not scenes, so it stays numeric. I should also look over the rest of the class for any level literal I've missed.

For verification, a test or a quick assertion should pin each GameManager level constant to its expected index, so a future reorder shows up as a failure rather than as wrong trees. Beyond that, loading each affected level and comparing the resulting terrain settings should give identical results. The settings to compare are tree distances and LOD counts, whether high terrain or a background prefab is used, whether tonemapping and HDR are toggled, and whether the shadow and its flashlight are present.